Some UI-level tests for the MC9090 handheld workflows fail or break easily because they depend on shared seed data and check database side effects directly. The product-status test reads product P-0004, whose stock figures other tests also touch. Two flow tests also query the database for transfer counts and the packing employee, not just the forms and state they drive. These tests should be stable and focused on what the user sees.

Right now the product-status test builds frmEstatusProducto for branch "02" and product "P-0004". It expects four rows: existence in 02, 01 and 80, plus in-transit to 02. P-0004 is probably common seed data that other scenarios change, so those exact quantities are fragile. I'll move the test to a product kept only for it, "P-0901", with its own small figures: 4 in branch 02, 15 in 01, and 2 in transit to 02, with no branch 80 row. That seeding lives outside this file and still needs a check so the expected three rows match exactly, including their order. The test still reads dtEstatusProducto through the ctl_estatus_producto1 control and compares descripcion|cantidad pairs.

In the requisition-to-transfer test, I'm dropping the assertion that calls pocketpc.ft_view_obtener_numero_transferencias_v3(1101, '01'). It ties the UI test to a stored function's exact signature and output. The checks on the forms that appear and on the requisition's estado remain. In the packing test I'm also dropping the query on codigo_empleado_empaco. The test still checks that the empaque form shows "T01-1103-1" and then closes it. I could keep these persistence checks, but they test database behaviour, not the UI flow. If they matter they belong in a data-layer test, which is worth looking into separately.